Creating a job fails in an unhandled way when the job's metadata already contains the user keys "ws_userid" or "ws_user". The resulting ArgumentException is not among the caught types. Such requests should instead get a clear invalid-job-metadata error response.

The handler takes createJobRequest.Metadata, or a new dictionary if it is null, and calls Dictionary.Add for "ws_userid" with restUser and "ws_user" with displayedUser. The existing comment says that if either key already exists, Add throws an ArgumentException, which is not among the caught types. The comment also wrongly calls it InvalidOperationException's base. So a client that sends metadata holding either key probably gets a generic failure rather than a validation error.

I'll check with ContainsKey for both keys before any Add. If either is present, I send an HttpResponse wrapping an Error with SaltServiceErrorCodes.InvalidJobMetadata and return null. That matches how this handler seems to report other failures. I could overwrite the keys with the indexer instead, but a client should not be able to supply these values, so I reject the request. Checking first also means the dictionary, which the request reuses in place and returns in the response, is never half-modified. I'll also correct the comment.

A test should send each key on its own and expect InvalidJobMetadata. It should also check that null metadata and metadata without these keys still end up with both user keys.